Offline pulse-oximeter records whose pulseWave array holds fewer than three points crash the offline-data handling with an IndexOutOfRangeException. That happens because the log reads the first three wave entries. Such records should be processed normally, and the missing wave values should be logged as zero.

While parsing each offline record, the handler reads bloodoxygen, heartrate and the pulseWave JSON array. It then copies the array into an int[] whose size is exactly the payload length. The log statement after that reads the first three elements of that int[]. So any record with zero, one or two wave points throws IndexOutOfRangeException before the record is finished. The copy loop itself is fine, because it is bounded by waveArray.Length().

The simplest fix is to size the buffer at least three with System.Math.Max(waveArray.Length(), 3). The loop still fills only the real entries, and the rest default to 0, which is what gets logged. Guarding each index inside the log would also work, but it is fussier and easier to get wrong. Longer arrays keep their full length. Whatever else consumes wave probably should still get a look, since short records now carry padded zeros. A test should send an offlineData_po record with a two-point pulseWave and check that the notification is handled without throwing.